The boss tests only check the first screen of the boss intro. Nothing covers actually fighting any of the seven month bosses, from Boss_a in April through boss_g in October, to a finish. A boss could fail to take damage or fail to die. Its health readout could show wrong numbers, or clearing it could fail to move the game on to the next month, and nothing would notice. I want tests that start a run at each boss's month and keep shooting until the boss dies. They should then confirm the health readout falls to 0%, the stage-clear cutin and jingle play, and the next month's stage begins, with no engine errors.

The test class today has one check that the boss intro fades its black background and logs no errors. Nothing drives a real boss fight. I need an end-to-end path for each boss: log in, start from the home menu, wait for the OSR_Ingame scene, and go through the tutorial and difficulty choice. The stage list has to begin at the right month, so I overwrite StageManager's stageList through SceneTable.Set. The list holds that month's Stage_Data and the next one, counted from Stage_1_April. The player never dodges, so I turn on Main.isGodMode. I keep the player firing and let the frames run until the boss falls.

For observation I subscribe to EventManager.OnGameEvent and record every event. Boss_Start, Boss_Death and Boss_Escape then tell me how the fight went. The on-screen percentage only exists as images under Gauge_Boss_Health/ingame_num, so I read it from Host.Dump(). I join the last token of each image line to get a string such as "100%". A small RunUntil helper steps one frame at a time up to a cap. When the cap is reached it fails with the caller's line number, the events so far, the dump and any engine errors, because a bare timeout says nothing about what went wrong.

The gauge checks need care. Just after the boss appears the value should be at least 95. Then I sample it every frame until Boss_Death. I expect more than 60 readings, none over 100, more than five distinct values, and "0%" at the end. That catches a gauge that freezes, jumps straight to zero, or overflows. Boss_Death must fire exactly once and Boss_Escape never. After that I wait for the boss object to be destroyed, then for Cutin_StageClear to reach Stay, and I look for OSRM_BGM_9_JINGLE_2 in the dump. Last, Ingame_Stage_Info/monthImage has to show the next month. The month images start at 0 for January, so the value is (month + 3) % 12.

These tests depend on fixes in the harness and in gameplay. The gauge builds only three digit slots, so "100%" needs a fourth slot. boss_e fights in four size stages, but each stage currently resets to the full health, which makes the total far too large. Each stage should get a quarter. The enemy laser prefab has to exist, or the bosses that use it raise errors. Some of the fake bosses' shot angles point the wrong way, and their reload timings are too fast for a player who never dodges, even in god mode with stray interactions. All of that belongs in the prefab setup and boss_e, not in the test.

I call EndStage from a finally block so the event handler and god mode never leak into later tests, even when an assert fails partway through. I use static state for the recorded events and clear it at every start.

The seven tests share one DefeatBoss(month, name) helper, so each boss costs a single line. Each test is named for how that boss is beaten, so a failure points to the right boss. The expected prefab names use each prefab's own casing, Boss_a versus boss_d, plus "(Clone)". The name check therefore also proves that the right month's boss spawned.